The definition markers, meaning the "WARN:" message prefix and the PB:META / PB:IN / PB:OUT / PB:MSG group names, are typed out as string literals wherever they are used. Any of these copies could fall out of step with the others without anyone noticing. Each marker should be defined once and shared by everything that reads it.

In ParamBlocksPage the Information section turns any message that starts with "WARN:" into a "⚠ " symbol plus the trimmed rest of the text. It spells the prefix out twice, once in the StartsWith test and once in the "WARN:".Length slice. The solver spells out "PB:META", "PB:IN", "PB:OUT" and "PB:MSG" in its lookups, and even builds a new PB:META group from a literal. Both files already depend on DefinitionGroups, so that class is the natural home for these names. I'll point the warning check and slice at DefinitionGroups.WarningPrefix so the test and the cut always use the same value.

The behaviour should stay exactly the same: a message is only changed when it starts with the prefix, and the slice length follows whatever that prefix is. Human-readable messages such as "missing group PB:OUT" and the PB:MSG warning still hold literals and probably need a separate check. A test should confirm that a message with the prefix shows the symbol with no leftover prefix, and that other messages pass through unchanged.